The production replenishments screen carries its own copy of the start-up logic the production screen already has: it checks that the session has a terminal, looks up that terminal's egg grader and loads the current run for it. Two copies of this can drift apart, for example in their checks or their error messages. The replenishments screen should load its run exactly as the production screen does. It should still stay view-only and never store the products a replenishment pass promotes, because saving them belongs to the production screen.

Today `ProductionReplenishmentsViewModel` derives from `ProductionRunViewModelBase` and keeps its own `_terminalService` and `_sessionManager`. It overrides `InitializeCoreAsync` to do the start-up itself. It throws "Sessão sem terminal" when `TerminalId` is null, "Terminal não encontrado" when the lookup with the `EggGrader` include fails, and "Terminal sem classificadora definida" when the terminal has no grader. Then it calls `LoadCurrentRunForEggGraderAsync`. The production screen's `ProductionRunViewModel` probably does the same thing from the same two services, which is why the code is duplicated.

I'll make the replenishments view model derive from `ProductionRunViewModel` and pass `terminalService` and `sessionManager` through to its constructor. That removes the private fields and the `InitializeCoreAsync` override. I need to confirm that the base's initialization keeps the same three checks and messages, so this screen behaves as before. The public constructor signature stays the same, so DI registration should not need to change.

I inherit rather than extract a shared helper because the replenishments screen really is a read-only view of a production run. The catch is that the production view model probably reacts to product property changes by storing promoted products. This screen must not do that: the class comment says a promoted packaging is stored by the production screen, and the list here is recomputed through `OnReplenishmentsPromotedPackagingAsync` → `RefreshReplenishments`. So I override `OnProductionRunProductPropertyChanged` with an empty body, and I need to check that this hook is where the base does the storing.

`IsViewMode = true` stays. Tests should pin down two things. First, initialization loads the current run for the terminal's grader and fails with the same messages when the terminal or grader is missing. Second, a change to a product's property on this screen triggers no save.